The map service wizard page in the shared Standalone library no longer builds against the current shared code. It still asks the accounts view model whether the "publisher user" is still valid, and it encrypts the publisher's password under a crypto environment that the rest of the library no longer uses. The page should compile again and judge validity from the account selected in the wizard. It should also encrypt the stored publisher password under the same environment that the password box uses by default, so that the value written to the service config can be decrypted consistently.

Today `IsServiceStillValid` starts by calling `ArcGisMapServiceAccountsViewModel.IsPublisherUserStillValid()` and returns false when it fails. The accounts view model now exposes the check as `IsSelectedAccountValid()`, so I am switching to that name. The meaning stays the same: a service is only valid while the chosen account is. The page itself tracks `SelectedPublisherUser`, so checking the selected account fits what the page actually depends on. I still need to confirm that `IsSelectedAccountValid` has no side effects the old method lacked.

When the page builds the service entry, it encrypts `SelectedPublisherUser?.PasswordDecrypted` with `new CFacade().EP(...)` and passes `CLib.Environment.Native` and `projectConfig.UseOldCrypto`. The password box's attached `CryptoEnvironment` property is moving its default from `Prefix` to `Ixvetia.Shared.CLib.Environment.WO_ADMIN`. If the page keeps a different environment, a password entered in the box and one written here would no longer agree. So I am passing `WO_ADMIN` here as well, with the fully qualified name. The short `CLib` form is ambiguous or unresolvable now that the page drops several usings, and the full name avoids that. I am leaving the federated-server branches alone: they still pass null for the username and both password arguments. An empty password also still yields null instead of an encrypted empty string. `UseOldCrypto` still comes from `projectConfig`, so the choice between old and new crypto is kept.

The usings for `Configuration`, `PublisherUser`, `Services.Connection` and `Bralemex.ViewModel` are probably unused once these references settle, so I am dropping them. That also reduces the chance of a name clash. The same clean-up of stale `DependencyInjection` usings happens in the sibling wizard files. A few small constant holders are needed elsewhere for the library to compile as a whole, and I still need to check the other callers of `IsPublisherUserStillValid`.

A test should check two things. First, `IsServiceStillValid` returns false whenever `IsSelectedAccountValid` is false. Second, for a non-federated user with a password, the encrypted value round-trips under `WO_ADMIN` with the project's `UseOldCrypto` setting, while federated or empty-password users still produce null.